Several client tests open File › Options in the same way: publish the request, cast the active child view model, wait for it to be ready, then pick a page. Each copy repeats that wait and cast. I want one shared way to open Options on a given page, so a change to how Options opens only has to be made once.

In this test the code publishes a ViewClientRequest for OptionsViewModel. It then casts client.Shell.ActiveItem.ActiveItem.ChildViewModel to OptionsViewModel and spins up to 30000 ms until IsReady. Only then does it set Selection to Workflow and enter the resource filtering options. The same four steps appear almost word for word in the other test files, sometimes twice in one test. One copy even uses Assert.IsType instead of a cast. I am gathering the steps into an internal static OpenOptions(client, section) on BackstageTests, next to its Enter helper, which these tests already call.

Taking the section as an argument matters. The Selection has to be set after readiness, and every caller sets it right away. The Workflow test later switches to other pages itself, and that still works on the returned view model. Behaviour should not change. The Enter calls for ResourcesFilteredUsingDescription, ResourcesFilteredUsingName and OptimisticallySelectMatch should still find the Workflow page active, so this test passing unchanged is the check.